Calling GetDB2Date on a DATE column, for example on the row returned by ExecuteRow, should give back the stored calendar date. Today the method goes through the column's timestamp value, so reading a plain DATE column depends on a timestamp being available. Callers need the date read directly and reliably.

GetDB2Date first checks IsDBNull. A null column returns DB2Date.Null only when the wrapper's DWType is DateTime, and the other branch handles the remaining types. A non-null column is built with new DB2Date(m_dataWrappers[i].DB2TimeStampValue.Value). That means the wrapper must be able to produce a timestamp even when the column is a DATE, and the result depends on how the DB2Date constructor handles the time part. For a DATE column this is indirect at best and may fail outright. The data wrapper probably already exposes DB2DateValue, so I'll return that instead. It lets the wrapper convert according to its own type and drops the detour through a timestamp. I'll leave the null handling alone and cut the comment down to what is still true. I still need to check that DB2DateValue exists and behaves correctly for the other wrapper types.

The test should create a DATE column and insert a leap day, 2024-02-29. It should read the value back through ExecuteRow().GetDB2Date(0).Value and check that it equals that DateTime, which means no time component and no day shift.